Clicking a code in the popup tree can report the pick twice: once when the tree's selection changes and again when the click handler fires. Depending on whether the tree selects before or after the click, a click on an unselected node can also report the old, stale node. Each click should report exactly one pick, and it should be the node that was clicked.

Right now the AfterSelect handler raises AfterSelectEvent whenever _operando is false. TrvCodigosClick then raises it again for trvCodigos.SelectedNode whenever some node is selected, and calls Fechar. If the tree commits the selection before Click, a single click reports the node twice. If it commits after Click, the click handler reports the previously selected node, and AfterSelect reports the new one later. I keep both paths, because either one may be the only report depending on ordering. I add a _reportado flag that AfterSelect sets when it raises the event, and I use GetNodeAt on the mouse position to see what was actually clicked.

The click handler reports only when AfterSelect has not already reported and the clicked node is either null or the current selection. That covers a click on an already-selected node, which triggers no AfterSelect. After that the flag is cleared, and Abrir also resets it so a stale value cannot carry over between openings. Tests should check that clicking the selected node reports it once and clicking another node reports only that node, in either event order.